The custom grid XML import still uses its own session calls, one to get a unit of work for formula results and another to commit. Other importers and views are moving to a single shared session API. Align this import so formula results persist and the import behaves like the rest.

Right now the import passes holder.GetSession().ToXpObjectSpace() into ResultFactory.UpdateFormulaResults for the grid's CustomGridColumnObjects. It then calls CommitUnitOfWork before adding the closing info message. Sibling code uses its own spellings for the same two steps: UnitOfWork, GetUnitOfWork, an unclearly named method, CommitTransactions, CommitChanges. All of them are converging on CreateUnitOfWork and Refresh. I'll use those two here too instead of keeping a local variant, so every importer goes through one path.

The risk is in the meaning of those two calls. If CreateUnitOfWork hands out a fresh unit of work on every call, the formula results written into it must still reach whatever Refresh persists. I need to check that Refresh really saves the pending changes and does not just reload over them. The comment above that call still talks about a commit, so it needs a look as well. A test should import a grid with formulas and check two things. The column results should be stored after the import. The info message should stay the last entry in messages.